Two problems affect the search/LOV screens. Paging forward goes past the last record: with 25 records and 10 per page, "next" reaches 31–40 and shows an empty page. Opening a filter on a grid table with no rows throws instead of building no filter rows. Both should behave sensibly.

The next-page handler checks intTotalRecord + intMaxRow > intRecordTo, so it allows one extra step beyond the data. With page size 10 and 25 records the limit is 35, and the window moves to 31–40 before it stops. The check only needs to ask whether records remain past the current window end, so intTotalRecord > intRecordTo is enough, and paging stops at 21–30. The same check appears in several paging handlers, and they should all change together.

The filter setup wraps the sorted Select result in CopyToDataTable and iterates its Rows. That method throws when no rows come back. Select already returns DataRow[] sorted by DynamicSearchPosition, so I can loop over the array directly. That skips the copy, and an empty table just builds nothing. The empty-position skip works as before. Tests should cover paging with 25/10 ending at 21–30, an exact multiple such as 20/10, and an empty grid table.